On the guest detail page, the plus-ones stepper and its "admitted" label go stale. After a group check-in, which admits every plus one, or after undoing a check-in, which resets them to zero, the stepper and label keep showing the old count until you leave the guest and open them again. Also, when restrict_checkout is on and a user presses − on the stepper, the refusal puts the stepper back but records an extra change in the guest's history. The stepper and label should always match the saved count, and a refused step should save nothing.

Today, when the page shows a guest who has plus ones, it makes the stepper visible and fills it in a careful way. It unhooks StepperPlusOnesValueChanged, sets Maximum to attendee.PlusOnes and Value to attendee.AdmittedPlusOnes, hooks the handler back up, and formats labelAdmitted from the Fennorix_GuestDetail_PlusOnesAdmitted string. That careful fill happens only at display time. The group check-in branch sets AdmittedPlusOnes to PlusOnes, and the undo branch sets it back to 0, but neither touches the stepper or the label. So the UI shows whatever count was there before until the guest is shown again.

The refused decrement in PlusOnesChanged has a second cause. When the step goes down and restrict_checkout is revoked, the handler writes stepperPlusOnes.Value = e.OldValue. The existing comment already admits that this raises ValueChanged again with the values swapped. That second event is an increase, so it passes the permission check and goes through the normal save path. The result is a history entry and a save for a step that was meant to be refused. The label is never refreshed on that path either.

I'll move the unhook, set and rehook sequence, together with the label update, into one private method, ShowPlusOnes. The display path calls it, and so do the group check-in and undo branches right after they change AdmittedPlusOnes. For the refused step I'll call the same method so that no ValueChanged fires. One option is to set Value directly with the handler unhooked. But the refusal runs inside the stepper's own ValueChanged, after an await on IsRevoked, and the stepper may still be finishing its own change. Posting ShowPlusOnes through Device.BeginInvokeOnMainThread runs the reset after that change is done. Because it reads attendee.AdmittedPlusOnes and not e.OldValue, it restores the saved count even if events arrived out of order.

Some edge cases matter. The two new calls sit inside the branches that only run for groups, so they touch the stepper only when the guest has plus ones and the stepper is showing. Setting Maximum before Value keeps Value within its range. The undo path resets to 0, which a stepper can always hold.

Tests should check that right after the group check-in the stepper value and labelAdmitted both read the full count, with no need to show another guest. After undoing the check-in they should both read 0, and a following + should still save. With restrict_checkout on, a − should leave the stepper and label at the saved count, and the stored history should be unchanged after a short wait. The server's AdmittedPlusOnes should end up at the last allowed value.